The job tree code that handles drag-and-drop moves and relation-change events is hard to read. Its local variables have cryptic names: cyNNode for the node used while walking up toward the root, and her for the event arguments. A reader has to work out what each one holds before the logic makes sense. I'd like these locals renamed so they say what they are: the ancestor being checked, and the relation-change arguments. Behaviour must stay exactly the same. This is only about making the drag-and-drop and tree-sync code easier to maintain and review.

Two places in this class use unclear local names. In the drop handler, a CTreeListNode<CData_Job> called cyNNode starts at tgnode.Parent and walks up through Parent until it reaches null. If it ever equals stnode, it shows the alert "节点不能变为自身的子节点" and returns. The comment already says this walks up from the target and refuses the move when the dragged node is an ancestor. The variable is exactly that candidate ancestor, so I'll call it ancestor. That way the name, the comment and the comparison with stnode all agree.

In the relation-changed handler, the EventArgs is cast with `as` into a local named her. The code returns if the cast fails, then branches on RelationChangeFlag. On Move it detaches the item with DeleteOneItem using FromPos, resets the data's Parent, finds the target by ToPos.Data and reattaches with AddTreeViewItem using JobInsertWay. On Delete it removes ChangeJobTreeNode. Otherwise it finds the item by FromPos.Data and calls AddOneItemNode. The name her tells the reader nothing, and in English it even reads like a pronoun. I'll name it relationArgs, which matches its type, EventRelationChangedArgs, without repeating the whole type name.

I'm keeping this a pure rename on purpose. It would be tempting to reshape the loop or restructure the branches while I'm here. But mixing a refactor with behaviour changes makes the review harder, and it hides any regression inside what looks like cosmetic noise. So every condition, call, argument order, message string and early return stays the same. Only the identifiers change. Both are method-scoped locals, so nothing outside these methods can refer to them. I only need to check that the new names don't shadow a field or another local in the same scope. Neither ancestor nor relationArgs should clash, but I'll confirm that when compiling.

No tests should need to change, since behaviour is identical. If there is coverage to lean on, the useful checks are these. Dropping a node onto one of its own descendants still shows the alert and leaves the data unchanged. A move event still relocates the existing tree item with its children. A delete event still removes the item. An insert event still adds the node at the position given by JobInsertWay. A clean build, plus a quick manual drag test in the tree, should be enough to confirm that the rename is complete in both methods.